When the issue list's selection is cleared from outside, for example when the view empties the selected-items collection, the rows that were selected still report themselves as selected. The rows should drop their selected state whenever that collection is cleared, so the tree and the rows stay in agreement.

Right now, IssueList creates IssueListSelectedItems as an ObservableCollection<object> in its constructor and nothing listens to it. SelectIssues marks the wrapper rows as selected, but if the bound view or other code calls Clear on that collection, each wrapper's IsSelected stays true. Stale checkmarks and a wrong selection state follow. I plan to subscribe to CollectionChanged in the constructor, and on a Reset action go through every wrapper in _wrappers and set IsSelected to false. A Reset is what Clear raises, and it carries no old items, so I can't unselect only the items that were removed. Resetting every row is simple and matches what a cleared selection means. Removal of single items is a separate case, and this change does not handle it.

In the existing test for visibility and re-reading, I select the second issue through SelectIssues and assert that its row is selected. Then I clear IssueListSelectedItems and assert that the row is no longer selected. The test name should also say that it covers a cleared selection.